The password-change and two-step-verification handlers in this view model are hard to read and maintain. The change-password flow uses meaningless local names like `obj` and `obj1`. The popup callbacks are wrapped in redundant explicit delegate construction. Enabling two-step verification passes a bare `3` as the verification type, so a reader cannot tell which mode is being requested. I'd like this code cleaned up so its intent is obvious, with no change to behaviour: the same API calls, values, popups and navigation. That way later edits to these flows are less error-prone.

Today the change-password branch builds a `ChangePassword` request into a variable called `obj` and stores the `WebServiceResult<bool>` from `ApiCall.ChangePassword` in `obj1`. It then checks `obj1.IsSuccess` and shows `obj1.ErrorMessage` on failure. Nothing is wrong functionally, but the names say nothing. I'll rename them to `changePassword` and `response` and update every use in that branch: the call argument, the success check and the failure popup. Nothing outside that block refers to them.

The popup constructors for `AlertPop_Up` and `NewConfirmPopupYesNo` currently get their callbacks as `new Action(async () => ...)`. The explicit wrapper adds noise. An async lambda passed straight to an `Action` parameter converts to the same async-void delegate, so dropping the wrapper does not change what runs. The one thing I need to check is overload resolution. If either popup class has a constructor overload taking `Func<Task>` or another delegate type, a bare async lambda could bind to that overload instead of the `Action` one. That would quietly change behaviour. I'll look at the constructors of both classes before relying on this. If they only accept `Action`, the simplification is purely cosmetic. The nesting in the disable and enable confirmation calls also becomes easier to follow, because the closing `}), new Action(...)))` sequence collapses to a plain argument list.

The bigger readability issue is the literal `3` passed to `ApiCall.Enable2StepVerificationCode`. I'll replace it with `(int)VerificationType.Both`. This enum probably already exists in the project, since no other file is being touched. The cast is needed because the API takes an `int`. Before swapping it in, I have to confirm that `VerificationType.Both` really has the underlying value 3. If the enum members are implicitly numbered, or `Both` is defined differently, the server would receive a different mode, and that would be a real regression hidden inside a cleanup.

Everything else stays as is: the preference keys, the secure-storage write of the new password, navigation to `LoginPage`, and the `IsBusy` toggling. A test here should pin down that enabling two-step verification still sends 3 for the user ID read from preferences, and that a failed password change still surfaces the API's `ErrorMessage` in the failure popup. A simple assertion that `(int)VerificationType.Both == 3` would also guard against someone reordering the enum later.